The Rope graphic breaks when it has no sprite: its drawing dimensions come out non-finite, so the vertices it builds are NaN or infinite and nothing sensible is drawn. With no sprite assigned, the rope should instead draw over its whole rect.

In Rope's GetDrawingDimensions, a null sprite already gives zero padding, but the size falls back to Vector2.zero. spriteW and spriteH then round to 0, and the padding-over-size fractions become 0/0, which is NaN. The existing comment admits this. I want the no-sprite case to cover the whole pixel-adjusted rect, so the fractions have to be finite and zero. The smallest fix is to fall back to a unit size of Vector2.one. Zero padding divided by 1 gives 0, and the rest of the mapping then yields the full rect without any special branch. I prefer this to guarding each division separately.

The same pattern shows up in pointillés, pointillésBase and degradeMesh, so they get the same fallback. pointillés also needs its mainTexture to stop dereferencing a null sprite, and degradeMesh must not read s.texture when s is null. A test should build each of these graphics with a null sprite, run a frame, and assert that no exception occurs and that every vertex is finite and the mesh is non-empty.